The packet check in `Judgement` is hard to read and easy to get wrong. It works from bare byte values and offsets: 250, 251, 3, 160, 162, 9, and indexes 2 through 7. The same packet layout is already described by names in `PktInfo`, and the parsing code there is moving to those names. Please make `Judgement` express its checks in the protocol's own terms, so that a reader can match each test to the packet format. If the layout ever changes, this method should follow without a hunt for literals. Accepted and rejected packets, and the payload decoding, must behave exactly as they do now.

`Judgement` takes a received datagram and first makes sure it is longer than 3 bytes. It then reads a big-endian length from bytes 2 and 3, adds 6, and truncates the sum to ushort. It drops the datagram if the buffer is shorter than that length or the length is under 9. Next it checks four things: a head byte of 250 at index 0, a tail byte of 251 at recvLen - 2, a 3 at index 5, and the instance's `__dataSource` at index 4. It then branches on the command byte at index 6. For 160 it XOR-decodes the payload from index 7 in place, hands it to `PktInfo.Bytes2InitialPosition`, and asks for motion data. For 162 it returns recvLen.

The trouble is that every one of those numbers is a fact about the packet format, written out by hand. `PktInfo` already names parts of the format, such as `enum_Packet.PKT_LEN_MIN` and `enum_CMD.CMD_CONNECT`. Its initial-position parser is being moved onto named indexes for the length, data source, command and payload start. If `Judgement` keeps its literals, the two places can drift apart. The check at index 5 is the worst case: nothing says it is the data-type byte, or that 3 means motion data.

I will use the `PktInfo` enums throughout. That means `PKT_INDEX_LENH` and `PKT_INDEX_LENL` for the length bytes and `PKT_LEN_MIN` for the minimum length and the payload overhead. It means `PKT_HEAD` and `PKT_TAIL` for the frame bytes, and `PKT_INDEX_DATATYPE` with `enum_DataType.DT_Motion`. It means `PKT_INDEX_DATASOURCE`, `PKT_INDEX_CMD` with `CMD_CONNECT` and `CMD_DATA`, and `PKT_INDEX_ENCRYPTSTART` for the payload start. The guard "longer than 3" becomes "longer than `PKT_INDEX_LENL`". That is the real reason for the bound: the low length byte must exist. I could have added private constants in this class, but that would make a second copy of the layout, and sharing one is the whole point. The comments need the same treatment, since they still talk about byte 4 and the values 250 and 251.

While I am in the XOR loop, I can drop the inner `(byte)` cast on the key expression. Byte XOR int gives an int, and the outer `(byte)` cast keeps only the low 8 bits. Truncating the key first or last gives the same result, so the decoded bytes do not change. The cast to ushort on the length I leave as it is, so any behaviour that depends on its wrap is the same as before.

The risk is a wrong mapping. The names must equal 2, 3, 4, 5, 6 and 7 for the indexes, 9 for the minimum length, and 250 and 251 for head and tail. `DT_Motion` must be 3, `CMD_CONNECT` 160 and `CMD_DATA` 162. I still need to check these in `PktInfo`, especially any names that are new there. The payload arithmetic also relies on the overhead equalling `PKT_LEN_MIN`. That should hold: the start offset plus the two trailing bytes add up to 9 today.

A test should pin behaviour, not form. A 162 packet with the right head, tail, type and source should return its declared length plus 6. A 160 packet should return 0 and decode its payload to the same bytes as before, for example with a 22-byte packet. Packets should return 0 when they are too short, shorter than declared, or have a wrong head, tail, type or source byte. A buffer of 3 bytes or fewer should be rejected before the length is read.